In the wizard's startup code in MainWindow, the local that holds the installed MOBILE Engineer or Starter version is called `info`. The name says nothing about what it holds. That matters because the same block also deals with folder versions, documentation and device-data folders, and registry keys. A reader has to trace back to the assembly lookup to see that it is the installed product version. Please give it a name that states its meaning. Behaviour must not change: the same version comparisons, folder names and registry key.

Right now the constructor code declares a System.Version called `info`. It fills it from the assembly version of MOBILEEngineer.exe in the application folder and falls back to MOBILEStarter.exe in the catch. It then rebuilds it with the same major, minor and build and the constant RevisionNumber as the revision. The value feeds GetDocumentationFolder and GetDeviceDataFolder, and it is the reference in the `v.CompareTo(info)` switch that sorts existing data folders into "this version" and "offer for import". It also supplies major.minor.build for the registry key path under Software\Obdenor. In every one of these places it means "the version that is installed here", and `info` hides that. This is worst in the comparison, where `v` and `info` sit side by side and only one of them is a folder version.

I'll rename it to `installedVersion`. I don't want a new type or a helper that returns the version, because that would be a real restructuring for what is purely a naming problem. It would also touch the try/catch flow that sets the starter flag. A short name like `version` clashes in the reader's mind with `v` from GetVersion. `installedVersion` pairs clearly against the folder versions it is compared with.

Every use has to change together: the declaration, both assignments in the try and catch, the rebuild with RevisionNumber, the two folder-method calls, the CompareTo in the switch, and the interpolated registry key string. The comment above the switch names the variable too. It says folder versions and `info` both carry revision RevisionNumber, so only major.minor.build decide equality. I'll reword it to the new name and rewrap it so it stays accurate. The variable is local, and no other code file changes with it, so I expect no callers outside this method. I should still search the file for any other `info` left in scope, so none is missed or shadowed.

Behaviour must stay identical. A check should pin down three things for the same installation: the documentation and device-data folder names, the folders listed for import (neither the equal version nor the excluded cases should shift), and the registry key string for both Engineer and Starter installs. A build plus a run of the wizard against a known install is probably the practical test.